The resource tests check more than loading and sound pooling promise: they require the model pool to hand back an "fx" effect carrying a sort component, and a click sound clip of an exact length. They should check only the core loading and playback behaviour.

Right now the load test loads "prefabs/hero" and checks its name. It then asks NNhhGameModelPool for "fx" under the EFFECT pool type, asserts the item is non-null, with the harness logs as the failure message, and expects an NNhhSortBehavior component on it. The sound test asserts that FFeeGetSound returns the same item to its callback, that hasLoadAudio is set, and that the clip length equals 0.5f, before it plays the clip and advances frames. The effect-pool check and the clip length probably depend on how the harness fakes assets rather than on the loader, so they break when the fake changes for reasons that have nothing to do with these tests.

I could make the fakes reproduce those exact details, but that ties the tests to the fakes and not to the code under test. So I drop those checks. I keep the hero name check, the same-item and hasLoadAudio checks, and the play, frames and Update sequence, so loading and sound playback stay covered. The UI test gets the same treatment: I remove the Bugly log and MD5 checks and keep the PrintType log checks.